The lookup that turns a machine id into the owning player's index goes by many different names across the codebase. Callers like the camera shake should use one consistent name for it, so the mapping is easier to find and harder to misuse.

When a player is hit, the camera shake takes the local `machineId` and the `damagingMachineId` and turns each into an index with `playerMachinesContainer.GetMachineIndexByMachineId(TargetType.Player, ...)`. It then fetches both `Rigidbody` objects from `rigidbodyDataContainer` with those indexes. Other callers do the same machine-to-owner lookup under names like `GetPlayerId`, `GetTargetOwnerId`, `GetNodeId` and `GetIndexOfScoreByGameId`. The reverse lookup also has several names. The lookup here is a machine-to-owner mapping, so I switch it to the shared `GetOwnerId`.

The arguments, the `TargetType.Player` argument and the use of the returned index stay the same. The null check on `damagingBot` and `me` stays as it is too. The rename only compiles if the container's interface renames its method at the same time, and every other caller moves with it. Some of those other files are outside this one, and I still need to check them.

A test should confirm two things. Both rigidbodies resolve for valid machine ids, as they did before. A machine id with no rigidbody still reaches the null check and causes no shake.